The setup screen's lists of Trivia Sets and Prize Sets, and the file tables built in the app code, rely on whatever text a file object gives when turned into a string. That text is not reliably the bare file name; it can be a full path. When it is, the rule that hides files whose names start with a digit stops working, and the value stored for each entry is a path instead of the name. Both lists should always skip digit-prefixed files and store plain file names. The form must also still build now that AutoLabel comes from GraphicsLib.

Today the Trivia loop tests `Functions.IsNumeric(file.ToString().Substring(0, 1))` and sets `myItem.ValueString = file.ToString()`. The Prize loop sets `ValueString` the same way. One of the data-table helpers in AppCode tests `file.ToString()` too, and both put the `FileInfo` object itself into the `FilePath` column. What `FileInfo.ToString()` returns depends on how the object was created and probably on the runtime. It may be the name or a full path. If it is a path, the first character is a drive letter or a separator and is never numeric, so digit-prefixed files that should be hidden show up in the list. The stored value then also carries a directory. Code that later joins that value onto the trivia or prize folder would probably build a wrong path, though those consumers still need a look.

`FileInfo.Name` is always the bare file name, so I use it for the digit test and for `ValueString`. In the helpers I also store `file.Name` in `FilePath`, so the column holds a string and not an object. Using `FullName` everywhere instead would change what every consumer receives. Keeping the name matches how the value was probably meant to be used. The display string goes through `Path.GetFileNameWithoutExtension(file.ToString())`. That gives the same result whether the text is a name or a path, so I leave it alone. `file.FullName` is still used for loading the XML.

The designer code creates `Trivia_Ladder_Pro.AutoLabel`. That control now lives in `GraphicsLib`, so these initialisers, and the ones in the other forms and controls, have to point at `GraphicsLib.AutoLabel`. The field declarations in this form's designer code probably need the same retyping. A test should check that a file whose name starts with a digit is excluded from both the trivia list and the table, and that `ValueString` and `FilePath` hold exactly `file.Name`, with no directory part.